The toolbar rendering tests never cover a disabled button. A button with Enabled set to false and a DisabledImage set should render that image and a mouse-over handler that treats it as disabled, but nothing checks this, so a regression could slip through. I want the shared test toolbar to include such a button, with its rendered output checked, and the serialization test to keep working.

MakeToolbar builds one toolbar that several tests share. Its last item today is a Literal holding "<b>custom</b>". The rendering test checks markup for each kind of item, but no item is disabled. I plan to append a TBarButton "Off" with Enabled false and DisabledImage "off.gif". Putting it last keeps every existing index the same, so ids like TB_Item_2_1 in the register assertion stay valid. The new button becomes index 9. I expect the render to include onmouseover='igtbar_mouseOver(this,false)' and an img tag with src off.gif, align AbsMiddle and id TB_Item_9_img. This pins down two things: the disabled image is rendered, and the mouse-over call carries the disabled flag. I believe the renderer already does this, but the exact attribute spacing in the assertion needs checking against real output.

ItemsRoundTripThroughSerialization currently removes the last item before formatting. That is probably because the Literal will not serialize through BinaryFormatter. Once the new button is appended, the Literal sits second from the end, so the removal index becomes Count - 2. That still drops the Literal, and the disabled button now also goes through the round trip. The cast of Items[4] to TBLabel is unaffected.